The code must build with an older C# compiler, one that rejects expression-bodied members and throw expressions. Members like UseEngineAlias and MotorName use these forms today, so the build fails there. They should compile under that compiler and behave exactly as they do now.

UseEngineAlias is true when netbios is non-empty and differs from name, ignoring case. MotorName returns netbios + "@" + name in that case and otherwise returns name. Both are written as expression-bodied properties, which the older compiler cannot parse. I rewrite each one as a full property with a get accessor that returns the same expression. The comparison, the case-insensitive flag and the null-or-empty check all stay as they are.

The same syntax shows up elsewhere. EngineName is written the same way. OmegaXferDataJson has ModelType and GetDbContext in that form, plus a "?? throw" that needs to become an explicit null check throwing the same MyUserException. Other files probably still need a sweep for these forms. No test is needed for the syntax itself. A test could check that MotorName still yields "machine@alias" for an alias and the plain name when netbios is empty or equal to the name in any casing.